When several archivists record a note at the same moment, the "Villanr: # " placeholder in the note text can be filled with the wrong number. One entry may show another entry's note id. This happens for level (stig) notes and for delivery (afhendingaskrá) notes alike. Each record's `athugasemdir_skjalavarðar` or `athugasemdir` must point to the note that was created for that record, however many are saved in parallel. Otherwise staff open or resolve the wrong error report, and later resolution ("leyst") updates hit the wrong text.

Today `skráAthugasemdInnra` and `skráAthugasemdInnraAfhendingar` insert a row into `athugasemdir_skjalavarða` and then put that row's id into the "Villanr: #" text on the target record. The sequential tests check the id for one caller at a time. That suggests the id is probably read in a way that is correct for one caller but not when calls overlap, for example a max(id) or last-row query instead of the id from that caller's own insert, or an insert and update that don't run on the same connection or transaction. I need to look at how both methods get the id and how `Grunnur` hands out connections. Since `merkjaOafgreittAfgreittAthugasemdInnraAfhendingar` later looks up the text by that number, a wrong number spreads to resolution too.

The fix should take the id directly from the insert, using LAST_INSERT_ID() on the same connection as the insert, in the same statement or transaction as the update that writes "Villanr: #{id} óleyst". A lock or a serialized method would also avoid the race. I'm not choosing that because it only hides the problem inside one process, while several archivists write from separate clients. Both methods need the same fix, and any other caller that builds "Villanr: #" text probably needs checking as well.

The test starts twelve threads at once. Six record notes on `h.Stig[0..5]` and six on newly inserted deliveries, with every thread using the "Villanr: # " template. Once all threads are joined, it checks each record's text against the max(id) of `athugasemdir_skjalavarða` for that record's `auðkenni`. Each record gets exactly one new note here, so that value is its own note's id. This covers both note kinds interleaving, which matters because they probably share the same id sequence.